The current-time getter and ServerDate() read the clock six times while building one timestamp. Near a boundary, such as midnight or the turn of a minute, the parts can come from different instants and give a wrong date or time. Each should return a single consistent moment, to the second.

Right now both the property getter and ServerDate() build a DateTime by calling System.DateTime.Now separately for year, month, day, hour, minute and second, then drop the milliseconds. Each call reads the clock again, so if time ticks over between calls the parts come from different instants. Near midnight that could pair the old day with a new hour, and near a minute boundary the result could be almost a minute off. Taking one snapshot into a local and building from its fields removes that. It also reads a little cleaner.

I keep the same truncation to whole seconds and the same local-time semantics, and I leave the setter alone. It still writes _CurrentDate, which the getter never reads. That needs separate thought. A test should check that the result has zero milliseconds and falls between two Now readings taken around the call, each truncated to the second.